Two match-end and HUD problems need fixing and test coverage. When a match ends in a draw, the game-over screen should treat both fighters as losers, since there is no winner. Today the loser list is built before the winner is decided, so it can end up wrong. Separately, the cooldown pie in a player's heads-up display should be tinted with that fighter's own colour. Instead it comes out close to white, because the colour channels are handed over on the wrong scale. Both problems are visible to players, and each should have a regression test that catches it if it comes back.

In the game-over screen, loserTags is filled in the same loop that builds playerInfoList. That loop runs before the kill comparison that sets this.winner. So the test c.playerIndex != this.winner reads a winner that has not been decided yet, and a draw has no special handling at all. The fix is to build the loser list in a separate pass once the winner is known, and to put every fighter in it when tieGame is set. The victory and loss voices currently assume playerInfoList[0] is the winner. They should look up the victor by player number instead, because sorting by place probably does not guarantee that order.

The pie colour bug is in the draw call. It passes cooldownColor.R, G and B as floats, but the float overload of Color expects values from 0 to 1. A channel like 57 therefore probably clamps to full intensity and the tint washes out. The fix is to divide each channel by 255f. Converting to a Vector4 would also work, but dividing keeps the call the same shape and leaves drawAlpha alone.

For tests, I extend the existing draw test in the match tests. It reads the private loserTags field by reflection and expects both "Nox" and "Caleo", in the order of CharacterManager.characters. I use reflection because no public accessor exists, and I don't want to add one only for a test. For the HUD, I build a PlayerHeadsUp for the first fighter and render a full cooldown pie through RenderAugmentCooldowns with proportion 1. I then draw the HUD into an offscreen RenderTarget2D using BlendState.NonPremultiplied, read the pixels back, and assert that Nox's pie colour (57, 0, 53) appears among them. That check probably depends on drawAlpha being fully opaque at that point, because the Color comparison includes alpha, so it is worth confirming. The new test also needs the Graphics, Reflection and Collections.Generic usings.